The boss controller exposes the spawned boss spawn place under the garbled name `BossSpwaBossSpawnPlacePrefab`, which is hard to read and easy to mistype. It should have a clear name, with every consumer, including the regular boss animator, still behaving the same.

In `RegularBossAnimator`, both `SkipAnimation` and the intro setup read `MainController.Instance.BravatorController.BossSpwaBossSpawnPlacePrefab`. When it is non-null and its gameObject is active, the animator calls `EndIntro()` on skip, and during the intro it hides `Prefab2D.Image`. The property name looks like a botched edit: "Spwa" and a doubled "Boss". It also ends in "Prefab" even though it holds the instantiated scene object, not the asset. I am renaming it to `BossSpawnPlace` on the controller. The type stays `BossSpawnPlacePrefab`, and the instantiate and `SetParent` code that assigns it keeps working under the new name.

This is a pure rename. Both reads in the animator switch over, and the null and `activeSelf` checks stay exactly as they are. Any other readers in the project need a search too, since the compiler will flag any I miss. The same cleanup pass fixes a few unclear local names elsewhere without changing logic. There is nothing new to test beyond confirming that it builds and that skipping the intro still ends the spawn-place intro.